When the camera is dragged, it ends up short of where the drag should take it, and the gap grows as `speedMove` gets lower. A drag should move the camera by its full amount once the easing settles, while keeping the smooth glide and working while the game is paused. Without that, panning feels sluggish and imprecise.

Each frame, `newCamPosition` is rebuilt from `tr.localPosition`, and the drag input is applied on top of it. Then `Vector3.Lerp` moves the camera only part of the way there, scaled by `speedMove * TimeManager.deltaTimeUnscaleTime`. On the next frame the target is rebuilt from wherever the camera actually stopped, so whatever the lerp did not cover is thrown away. Each drag step loses its unfinished part, and once the mouse is released the camera stops where it is instead of reaching the dragged spot. A low `speedMove` makes the loss bigger.

I will keep the leftover distance, `newCamPosition` minus the post-lerp position, in a field and add it to the base position next frame. The smoothing stays as it is. Snapping straight to the target would also fix the distance, but it would lose the easing. The leftover is taken before the world-space clamp, so I need to check how it behaves against `XLimit`/`ZLimit`. The `gotoPoint` path probably also needs a look. The test should lower `speedMove`, drag, release, run many frames, and check that the camera lands at the full-drag position.